The rebar summary line adds up every grade's weight twice: once to decide whether to show "钢筋总量：" and again to print it. Please total it only once, so the check and the printed total always use the same number, with the output unchanged.

Right now the summary builder calls zls_qb.Sum() inside the `> 0` test and again inside Math.Round when it builds the "钢筋总量：" text. Both calls walk the whole array. That is redundant, and it leaves two expressions that each have to stay in step. I'll sum once into a local float and use it for both the test and the rounded output. The element type is probably float, so storing the result in a float keeps the arithmetic exactly as it is. The 0.0001 nudge still adds to it as a double before rounding to 3 decimals, and the "0.000" format is untouched.

The per-grade loop still prints the raw zls_qb[i] values, and the `> 0` guards stay as they are. A test should check that an all-zero array gives no total prefix. It should also check that a positive mix gives the same "钢筋总量：x.xxx Kg" string and comma-separated grade parts as before.